The helpers that advance engine frames until a condition holds are copied into several test classes. The services and framework tests each have a time-limited copy, and the screens tests have a frame-counted copy that asserts inside itself. The test classes should share one set of these waits, so they stay consistent and new tests don't copy them again.

Today ServicesTests and FrameworkTests each have a private static RunUntil. It calls EngineLoop.Frame, sleeps 5 ms so background threads can progress, and returns false once a Stopwatch passes the given seconds. ScreensTests has a different RunUntil that runs at most 600 frames with no sleep and calls Assert.True itself. TestWorld is already the shared fixture the tests lean on, so I'll put both waits there as public statics. RunUntil keeps the seconds-based loop unchanged. FramesUntil takes maxFrames and returns done() after the loop, so a condition that becomes true on the last frame still counts as success.

FramesUntil won't assert. Returning a bool matches RunUntil, and each caller then writes its own Assert.True, which puts the failing line in the test that waited. ScreensTests passes 600 to keep its old limit. Once the copies are gone, the test files may no longer need their Stopwatch and Threading usings, which still needs a look. TestWorld now needs System.Diagnostics and System.Threading. Tests should still show that waits fail within the limit when the condition never holds.